The depth chart page builds its per-position tables and reorders players only for positions from QB through K. The punter (P) is left out, so a punter's depth chart entries are not tracked or reordered, and looking one up can fail. Punters should be handled on the depth chart like every other position.

Today the depth chart page walks Player_Type from QB to K in two places. The first is when it fills _dicInfoAvailable through InitAvailableJob. The second is when it calls ReOrder after removing orders. The comment next to the first loop already warns that UpdateDepthChartList indexes that dictionary directly and throws for a type outside the range. With K as the upper bound, P gets no entry and is never reordered. That only makes sense if P is declared right after K. I should check the Player_Type enum to confirm that P is the last position and that everything between QB and P is contiguous. The loops step with ++ and depend on that.

The smallest fix is to raise both bounds to P and update the comments that name the range. I prefer this to special-casing P, because the loops already assume an ordered enum. The Draft page's position list and the DataView filter list use the same QB..K or None..K pattern. They need the same change so P becomes selectable there too, while NT stays excluded. A test should check that a P entry exists in _dicInfoAvailable and that reordering after a removal covers punters without throwing.